Several enum members in the integration kit are named the way callers speak, but they carry their own numbers (6, 7, 2, 4 through 1024, 5–7, 2–3). Those numbers never appear in what is actually stored or returned. Filtering accounts by SalesBank or Vendor, jobs by Scheduled, tax price options, room states such as Open or Seated, or charges by IncludeAmount or IncludePercent matches nothing, or matches the wrong rows. Each of these caller-facing names should mean the same stored value the rest of the system already writes and reads, so that lookups and comparisons by these names work.

Each of these enums has two kinds of members. Some are canonical and match the stored codes: SYSTEMACCOUNT, AccountReceivable = 4, and OFFLINESUPPLIER_AND_ONLINESUPPLIER = 3 for accounts; AUTO = 0 and MANUAL = 1 for jobs; None, PurchaseTax, SaleTax and SalePurchaseTax = 3 for taxes; RESERVED, OCCUPIED and COMPLETED for rooms; FIXED = 1 and PERCENT for charges. The others are caller names, and some of them already alias a canonical member, such as SUPPLIER_OFFLINE, Purchase, CHECKED_OUT and FixedAmount. The rest got new literal numbers. SalesBank = 6 and Vendor = 7 are account types nobody stores. Scheduled = 2 is a job mode, but only 0 and 1 exist. The tax options got powers of two from 4 up to 1024. The room states NotArrived, Open and Seated got 5, 6 and 7. IncludeAmount and IncludePercent got 2 and 3. A caller who filters or compares with one of these names is checking a value that never occurs.

The fix is to make each orphan an alias of the canonical member whose stored meaning it shares. A mobile money account is stored the way bank accounts are, and the sales tax payable account is saved with type 0 by the tax definition save, so both SalesBank and Vendor become SYSTEMACCOUNT. Scheduled jobs are the ones RunSystemJobAuto runs, and the job list shows anything other than 1 as Auto, so Scheduled becomes AUTO. The purchase window keeps only the purchase bit, the sale bit, both, or none, so each tax option maps onto PurchaseTax, SaleTax, SalePurchaseTax or None by meaning. Open and NotArrived map to RESERVED and Seated to OCCUPIED, because that is how the floor plan marks those rooms. IncludeAmount maps to FIXED and IncludePercent to PERCENT. Adding the new numbers to the storage side would be the wrong direction, because nothing writes them and existing data would not match.

Several names now share one value, which has consequences I need to check in the rest of the project. A switch with case labels for both an alias and its target will no longer compile. ToString and Enum.GetName on a shared value can return either name, so any code that persists or displays names, or iterates Enum.GetValues expecting distinct entries, needs a look. The old tax options were distinct bits that could be ORed together; after the mapping, combining them collapses to at most SalePurchaseTax, so any such combinations elsewhere need review. Nothing outside this file is being changed, so I have to confirm none of these patterns exist.

A test should check that each alias equals its intended canonical member. It should also check that a record stored with a canonical code is matched when a caller filters by the alias, for example a type-0 account by Vendor and a job with mode 0 by Scheduled.